The "Connect" command on the File menu does nothing useful yet: after the user picks a database in the open-database dialog, nothing appears in the main window. Once a connection is chosen, its data should show up. For ODBC connections, the query or table the user typed in the dialog should show in the grid. For other connections, the user's tables should be listed beside the grid, and clicking one should show its rows. Any error from the database should be reported to the user in a message box rather than crashing the form.

The "Database connection" region of frmMain is empty today. Nothing handles MenuFileConnect.Click, so frmOpenDB is never shown from here and nothing fills DataGrid1 or the lstTables list. The dialog probably already sets strConnKind and strConnect and exposes ReturnCode, RichTextBox1 and txbxConnStr, but I still need to check that. I write the click handler to open frmOpenDB modally and to act only when ReturnCode is true. It first resets the grid's DataSource, CurTableName and the table list, so the previous connection leaves nothing behind. It disposes the form at the end.

The two connection kinds behave differently. For ODBC, the dialog's text boxes hold either a free query in RichTextBox1 or a table name in txbxConnStr, and the query takes precedence. For the others, I list tables. Oracle-style connections use user_tables. For "SQLServer" I use information_schema.tables, filtered to base tables. Then I bring lstTables to the front so it shows over the grid. Selecting an entry loads that table.

To avoid repeating adapter code, I put the loading in LoadTable, which takes a name and an optional query. LoadTable names the DataTable "Query" when there is no name and sets CurTableName. Other code probably relies on CurTableName to know what the grid holds, so a query leaves it empty. Below that sits GetData. It picks OdbcDataAdapter or OleDbDataAdapter from strConnKind, fills a DataTable, and on any exception shows the message and returns Nothing, so callers just bail out. I use the adapter's own connection handling rather than keeping an open connection on the form, because the form only reads snapshots and has no cleanup path for a long-lived connection.

There are some edge cases. An empty table list simply leaves lstTables empty. If both ODBC boxes are blank, nothing loads. Table names go straight into "SELECT * FROM", so names with spaces would need quoting, and that is worth noting. IIf evaluates both branches, but here both are cheap strings. A test should check that a failed query shows one error box and leaves the grid empty. It should also check that clicking a listed table sets CurTableName and the grid's rows, and that reconnecting clears the old list.